The PvP end-of-match window shows the winner's honour and both battle scores, but the winner's and loser's names are missing. Both players should see who won and who lost, with the winner's name and the loser's name filled into the window.

Today the end-of-match window, PAE_AthleticsEnd, gets the winner's honour in l9 and the two battle scores in l3 and l4. Slots l1 and l2 are probably left at their defaults, so neither player is told by name who won. The fix is to fill l1 with the winner's character name and l2 with the loser's. The server code that builds this window needs a look, since it must have both characters' names to hand when the match ends.

Both clients should get the same names in the same slots, not each player's own name first, so the window reads the same on either side. In the guild test Alda (a) wins and Bryn (b) loses. For a, I check l1 "Alda" and l2 "Bryn". For b, I first wait for l1 with See, because b's window may arrive later than a's, and then assert l2 with Shows. The existing checks on map and PvP score stay as they are.